Pages and handlers decide who is signed in, and whether that person is the administrator, only from the "@UserName" cookie. Whatever value that cookie carries is accepted, whether or not a real sign-in through the login page produced it. We want a user to count as logged in, as an employee or as the administrator ("-1"), only when the cookie matches the identity the sign-in itself established. Separately, getUser should not crash when the cookie is missing.

Today every check in this class reads the "@UserName" cookie and looks only at its value. isAdminLogin and isAdmin accept "-1". isUserLogin and isUser accept any other non-empty value. isLoginSystem returns true, meaning "not logged in", only when the cookie is missing or empty. So the role comes from a plain value that the login page wrote and nothing else confirms. getUser also dereferences the cookie without a null check, so any call without the cookie throws.

The login page is gaining a FormsAuthentication.SetAuthCookie call with the same value it writes into the "@UserName" cookie, which is probably "-1" for the administrator. My approach is to require cookie.Value == page.User.Identity.Name in every positive check, and to treat a mismatch as "not logged in" in isLoginSystem. I could stop reading the cookie altogether and use the identity directly, but that would touch every caller and the per-employee purview lookups that expect the same value. Matching the two keeps the "-1" convention and all existing callers working. The two handlers get the same comparison through context.User.Identity.Name.

For edge cases: an unauthenticated request probably has an empty Identity.Name, so a non-empty cookie fails the match. getUser should return "" when the cookie is missing. Forms authentication still has to be enabled in the configuration, and logout probably needs to clear the forms ticket as well. Both still need a look.

Tests should cover these cases: the cookie alone with no ticket is rejected; a matching "-1" passes the admin checks; a matching employee id passes the user checks; a mismatch makes isLoginSystem return true; and getUser returns "" when the cookie is absent.